The last-week festival ranking's per-game tabs (game 1 and the "all" tab) show no real rankings. The friend list from the server doesn't keep each friend's festival scores or best daughter. Each tab should list the friends by that game's score, with the "all" tab using both games combined. Each row should show the rank, the family name and the best daughter. Players need this to see how they and their friends actually placed in each game.

Right now KFRankManager only carries a gameType, so switching to tabGame1 or tabGameAll just activates an empty panel. The data is missing too. The friend-list packet's FriendInfo has no festival fields, and the handler that builds FriendData doesn't copy any. So I'm adding per-game score and best-girl-name arrays to the packet (three slots, with zero and null defaults) and copying them into FriendData. I'm rebuilding the list in OnEnable rather than once at start, because a tab's panel is re-enabled on every switch and the friend data may have changed since. That means clearing old KFScoreItem children first so rows don't pile up. Rows are ordered by GetKFScore(gameType), descending, and labelled "N. family bestGirl". GetKFScore and GetKFBestGirl on FriendData probably still need checking, especially that Sum adds up both games. Destroy is deferred, so stale children may linger for a frame; the test should account for that.

The test should pin down the exact labels and order on tabGame1 and on tabGameAll. It should use friend data whose order differs between the two tabs (Lily Mina first overall, not in game 1), so a test that only checks one tab can't pass by accident.